The PSD test fixture encodes a mask channel in the "logo" layer differently from every other channel: raw, with a single byte of data. Tests should instead see mask data in that layer RLE-compressed like its colour channels, matching the "logo" layer's described layout.

Right now `Make` walks `logoTypes` and, for any channel whose type plus one is negative (a mask), writes a raw compression marker followed by one byte of 7 and skips the RLE row data. Every other "logo" channel gets compression 1, row byte counts of 4 and 2, and then the two encoded rows. That special case means the reader's RLE path is never exercised for a mask in that layer, and a single raw byte doesn't describe a 3x2 layer. I'm dropping the branch so every logo channel, mask or not, is written as the same two RLE rows. With c equal to -1, the literal and repeat bytes come out as 99, 109, 119 and 199, which are still valid byte values.

The "bg" layer keeps its raw channels, so the summary comment should now say a mask appears among them. I still need to check whether the per-channel length recorded in the layer records is computed from the channel type. If it is, it has to match the new RLE size for masks. Any assertions that expect the old single raw mask byte for "logo" will need updating. A test should pin down that a mask passed in `logoTypes` decodes from RLE to the expected row values.